In DownSceneController, every place that pulls a DownScene out of HTList names the unboxed copy "Temp". That includes the loops that reset queued items to waiting, the state lookup by Id, and the method that starts the download at the head of the queue. The name says nothing about what the value is, and the class summary repeats it in its write-back rule. Please rename the local to something that reads as a queue entry, including in the summary, so the download flow is easier to follow. Behaviour must stay exactly the same.

HTList is an ArrayList of boxed DownScene structs. The summary comment says index 0 is the item being worked on, and State is 0 for waiting, 1 for downloading and -1 for failed. Because the entries are boxed structs, any change has to be written back with an assignment to HTList[i]. Every reader copies an entry into a local named Temp. The two reset loops set Temp.State to 0, write it back, and restore the row in List to "等待中..." with the slider hidden and the delete button shown. The lookup returns Temp.State when Temp.Id matches, or falls through to -2. The head-of-queue method checks Temp.State against -1, marks it 1, writes it back, and queries DataHelper.SelectSceneBySceneId(Temp.Id). On completion it calls DeleteElement(Temp.Id). On failure it re-appends a new DownScene built from Temp's Id and SceneNumber with state -1.

The name is the only problem. "Temp" suggests a throwaway scratch value. In this code the local is the queue entry being inspected, and in the head method it is the whole subject of the method. A reader has to keep remembering that Temp means the current DownScene. The summary makes this worse by writing its rule as HTList[i] = Temp, which ties the documentation to a meaningless name.

I'll use Item. It fits "queue entry" and works the same in every spot, the loops over i and the index-0 method alike. I considered more specific names, such as Head in the method that only touches HTList[0]. But one name used the same way across the class is easier to grep and keeps the summary's rule true for every site, so I'm using one. I'm also not touching the boxing design itself. Switching to a generic list or a class type would remove the write-back rule, but that is a behaviour-adjacent change and out of scope.

The summary comment has to change with the code, or it would point at a name that no longer exists. I need to catch every Temp in each method. A missed one would fail to compile rather than quietly misbehave, because each Temp is declared locally in its own block. Still, I'll check that no enclosing scope declares another Item, or shadowing would become a compile error. Other names used in these methods include List, SceneList, DownUI, DownSceneUI and Table, so Item does not collide with them. Method-local names are not visible outside the class, so no other file needs to change.

On edge cases, the write-backs HTList[i] = Item and HTList[0] = Item must stay exactly where they are, right after the State changes. If one were dropped, the boxed entry would keep its old state. That would break the reset to waiting, and it would break the head method's state-1 mark that the code comment says ShowDownSceneList depends on. The failure path must still build its -1 entry from the same local's Id and SceneNumber before RemoveAt(0).

There is no behaviour to test beyond "unchanged". A useful check still pins down the state machine around the rename. After a reset, every entry reads state 0 through the Id lookup. An Id that isn't queued returns -2. Starting the head entry leaves it at state 1 during the request. A failed download moves it to the tail with state -1, and the loop stops when a -1 entry reaches the head.